The private backing field for the imported-liquid nutrient budget line is misspelled as `importedLiquidield`. Its neighbours all follow the `...Field` naming pattern and this one does not, so it reads like a typo and invites mistakes. It should be renamed to match the others, with no change in behaviour.

The class holds several `NutrientBudgetLineType` backing fields: `liquidField`, `solidField`, `septicField`, `importedSolidsField`, and the misspelled `importedLiquidield`. The property over that last one creates the line lazily: the getter builds a new `NutrientBudgetLineType` when the field is null and returns it, and the setter just assigns. My fix is to rename the field to `importedLiquidField` and update every reference in the getter and setter. I considered leaving the field alone and adding a comment, but a plain rename is cleaner. The field is private, so the rename should not touch serialized XML names or the public property. A similar misnamed implements field elsewhere in the schema is being corrected in the same spirit.

Because only a private name changes, behaviour stays the same. I'll still check whether anything refers to the old name by reflection, though probably nothing does. A test should confirm that the property still lazily creates a line on first read, returns the same instance on later reads, and round-trips through XML serialization unchanged.